Test methods in the JalleMex test suite carry numbered prefixes like P13_, P14_ and P20_ that mean nothing to a reader and make failure reports hard to scan. They should be renamed to describe what each one checks, keeping their behaviour unchanged.

The [Fact] methods in this class are named P13_SearchAndDetail, P14_Downloads and P15_SelectOptions. The supply order tests follow the same scheme, running from P20_ to P24_. The numbers probably come from some outside checklist, and they tell someone reading a test run nothing. The rest of each name already says what is being exercised, so I drop the prefix. For the two tests here that deal with expediente data, I add "Expediente" so the name states the domain: ExpedienteSearchAndDetail and ExpedienteDownloads. SelectOptions stays as it is without the prefix.

Only the names change. The bodies, the shared Data seed string, and the calls to Db.Run, Db.WriteFile and ProformasDataService stay the same, so no test data or assertions move. xUnit finds tests by attribute, not by name, so discovery is unaffected. I still need to check whether any CI filter or script selects tests by the old P-prefixed names. SupplyOrderTests gets the same treatment so the two classes stay consistent.